The damage-look and cockpit-damage components still build their static lookup tables and empty collections with the older syntax: braced array initializers, `new[] { ... }` for the nested texture lists, and target-typed `new()` for dictionaries and lists. The rest of the codebase is moving to C# collection expressions, and these spots stand out and trigger style suggestions from the analyzer. Bring the initializers in this file in line with the collection-expression style. Behaviour must not change: the same part names, texture names, VTF sides and block offsets, and the same empty collections at startup.

The file sets up several fixed tables in `I76DamageLook`. `SideParts` lists the five body parts, with BDYM appearing twice. `SideTextures` is a jagged array of texture names per side. `VtfSides` holds the six side codes, and `VtfBlocks` is an array of (Block, Offset) tuples with offsets 29, 107, 185 and 263. The instance fields `built` in `I76DamageLook` and `parts` in `I76CockpitDamage` are dictionaries created with `new()`. Inside the part loop, each `list[i]` gets a fresh `List<Renderer>` the same way. None of this is wrong. It is just the older form, and it no longer matches the collection-expression style.

I plan to turn each initializer into a collection expression with brackets. For the string arrays and the tuple array, the declared type is explicit, so `[...]` produces exactly the same array type and contents. The jagged `SideTextures` also works: every inner `[...]` takes `string[]` as its target type from the outer declaration, so I can drop the `new[] { }` wrappers. For `Dictionary<...>` fields and `List<Renderer>` elements, `[]` produces an empty instance of the declared concrete type, which matches what `new()` gives. `list[i] = []` targets the array's element type, `List<Renderer>`, so that one is fine too. I am keeping `new HashSet<string>[5]` and `new List<Renderer>[pParts.Count]` unchanged. Those allocate sized arrays of nulls, and a collection expression cannot express that.

There are a few edge cases to check. The order and duplicates in `SideParts` matter, because the doc comment relies on side indices 1 and 2 both mapping to BDYM. The inner arrays of `SideTextures` must stay at the same indices and lengths. The file has to compile against a language version that supports collection expressions. That is probably already the case if other files use them, but I still need to confirm the project's LangVersion. No other code changes are needed, because the public surface and the types are unchanged.

A test should confirm that the tables are identical after the change. It should check that `SideParts` has five entries with BDYM at indices 1 and 2, that the `SideTextures` inner lengths are 6, 1, 1, 5 and 1, and that the `VtfBlocks` offsets are unchanged. It should also check that a fresh `I76CockpitDamage` accepts `Add` calls against its empty dictionary. An existing damage-look scene should render the same way it does now.